In the invoice export form, the customer picker next to the customer field lists main customers (clienti principali) instead of actual customers. Users need to pick a real customer by company name (Ragione) so the export can be filtered by the customer who is invoiced.

Right now the customer button in frmExportFatture opens frmSceltaDati with m_TipoRicerca "CLP" and filters on "Descrizione". It then copies the selected row's Descrizione into txtClientePrincipale.Text and its Id_sys into the Tag. That is the main-customer lookup, so the Tag ends up holding a clienti_principali id. Invoices are issued to customers, so the export needs a customers id there. The fix is to switch the lookup to "CLI" and use "Ragione" both as the filter column and as the text shown. I keep Id_sys for the Tag, which probably also exists on the CLI result set, but I still need to check that.

I am leaving the control name txtClientePrincipale as it is, to keep the change small. Whatever reads its Tag later, probably the export query, still needs a look to make sure it joins on clienti and not clienti_principali. The cancel branch, which clears the text, does not change. A test should select a customer and check two things: the field shows its Ragione, and the Tag holds the clienti id. Filtering the export by that customer should then return only that customer's invoices.